The "PersonalExchange" entries in both data menus and the LAN transfer dialog's prepare button still open the W2103 return flow through an outdated entry point. All three should open the current return dialog in their existing mode, so users reach a single, consistent screen.

Right now three places start the W2103 return flow by calling ShowW2103ReturnExchange: the tuple-based menu list, the ContextMenuStrip data menu (both passing false), and the prepare button's Click handler in the w2520 LAN dialog (passing true). The return flow is moving behind ShowW2103ReturnDialog, so every caller has to point there. I could leave ShowW2103ReturnExchange in place as a thin forwarder, but that keeps two names for one screen and lets new callers keep using the stale one. Repointing each call directly is cleaner.

The boolean is the main risk. The menus open the dialog with false, and the LAN prepare path opens it with true. I keep each value exactly as it is, and I still need to confirm that the new method reads the flag the same way. I also want to search the project for any remaining references to the old name, including in the files I am not editing here. A test should check that each menu entry opens the dialog with false and the prepare button opens it with true.